The four pool start pages (application, IP address, directory attribute and e-mail address pools) are copies of the same code. Each one registers the tutorial help option only when ShowTutorial is set, handles CheckItem for Boolean items, sends its two links to sub-pages by key, hides its picture panel below 450 pixels width, and builds its controls in Load. Any fix or look change has to be made four times, and the copies can drift apart. The pages should share one implementation and keep their current behaviour, titles, icons and navigation targets.

Today ApplicationView is a partial class deriving from ContentBase and implementing IChangeableOptions. Its constructor passes only a title and a big icon. It has a RegisterOptions method that adds a Help option only when My.Settings.ShowTutorial is true. It has a CheckItem that sets Enabled only for Boolean items, and two LinkClicked handlers that call ContentContainer.ContentRequest with SubContent("PoolApplications") and SubContent("PoolApplicationsGroups"). It also hides pnlPicture when Width drops below 450, and its Load handler calls InitializeComponent and then RegisterOptions. IpView, AttributeView and EmailAddressView hold the same code apart from names, resources and keys, so this is plain duplication.

My plan is to move all of that into a shared PoolView base class. Each pool then only states what differs: title, big icon, background image, and for each of the two links a caption, an icon and a sub-content key. I prefer constructor parameters over virtual properties or keeping the designer partials with small hooks, because the per-pool data is fixed and nine arguments say everything. Because the links and the picture panel now come from parameters, the base class has to build those controls itself. That means each pool's designer partial, with aclApplications, aclApplicationGroups, pnlPicture and so on, is no longer needed. The subclasses stop being Partial, and the designer files probably have to be deleted from the project. The Background resources such as ApplicationPoolBackground are new arguments, so I need to check that they exist in the resources or add them.

The keys have to be copied exactly, since they must match the names SubContent knows. "PoolApplicationsGroups" is not spelled like the others, but it is the name SubContent expects, so I keep it. PoolView has to keep four behaviours: Help is not registered at all when ShowTutorial is off, a non-Boolean item leaves Enabled unchanged, a width of exactly 450 still shows the picture, and the null guard on the picture panel stays, because SizeChanged can fire before the controls exist if they are still built in Load.

Tests should check that for each of the four views the two links request the right sub-content IDs, that Help appears only when ShowTutorial is on, that the picture hides at 449 and shows at 450, and that CheckItem ignores non-Boolean items.